The engine's general-purpose list type has an unreadable name, `zQuZ`, and tests, chart models and helpers throughout the codebase all refer to it. Give it a descriptive name, `OZList`, that callers and tests use, so the code that builds rows, captions and identifiers reads clearly.

The list type is used everywhere: as the base of DoubleArrayList, as the column, row, data and caption vectors in OZChartModel3, and in tests that build models through the OzEngine extern alias. Each reference spells out `zQuZ<...>`, often nested as in `zQuZ<zQuZ<string>>`, and that hides what these parameters are. This test file builds a row list and passes nested lists into OZChartModel3, so it has to follow whatever name the type gets.

I am renaming the type itself, not putting a more readable alias or wrapper on top. An alias would leave two names for one type. Because this is a pure rename, every reference in engine and test code has to change together, or the build breaks. That includes nested generic arguments and the DoubleArrayList constructor overload that takes the list. Other unclear names such as `zWuZ` and `zuZ.mk` stay as they are for now. No behaviour changes, so the existing tests, with the new name, should keep passing, including the bubble painter count test.